When a C06 calendar or competition list is requested, the printing utility accepts the request but produces nothing. These requests should instead output the selected rounds and heats with the same per-heat reports the screens already use, so that printing, Excel output and HTML output give real reports.

Today CyohyoPrinting switches on GetCyohyoID. For C06Calendar and C06Competition it just breaks, and the comment says these IDs are accepted and print nothing. Any other ID throws. So a request from the printing page, or from HTML output, reaches the right case and then does nothing. The fix I want is for that case to hand the work to the parameter object itself. I cast MkInfo to C06Parameter and, when the cast succeeds, call a method on it that walks the result rows and prints each round, or only the row's heat on the calendar tab, using the existing report classes. I keep the printing loop in C06Parameter, next to the DataSet and flags it owns, and out of this switch.

If MkInfo is not a C06Parameter, the case should stay a silent no-op, as it is now. The C0624xx and C0625xx lists are mapped onto C06Competition, but no report class exists for them, so I note that in a comment. Tests should check that a calendar-tab Excel output holds the heat's athletes in the right order, with the start list in lane order, and that HTML output writes the result page of a track round.